When converting V711 address-book entries to V65, the routine that fills empty destination slots has two problems. It does nothing when the start index is exactly the last valid index, so the final slot is never used. It can also index past the recorded empty slots when there are more sendable registered sources than slots, which fails the conversion. Both cases should be handled: use the last slot, and skip sources that have no slot left.

The early-exit check returns 0 when intStartIndex is greater than or equal to destList.Count - 1. That is one too strict. With five entries, a start index of 4 is a real slot, yet it returns immediately. The comment even states that boundary, so it documents the off-by-one rather than intent. I want the guard to reject only indices past the last one, so it becomes a strict greater-than. I'll update the comment so that with five entries a start of 5 or more returns 0.

In the Registered branch, the code reads empIndex[intDestIndex] with no bound against empIndexCount. The comment says it simply assumes there are never more sendable sources than recorded slots. That assumption isn't enforced, so I'll check intDestIndex < empIndexCount before IsEnableSendMode. Extra sources are then just not written instead of throwing. The other cases in that switch probably index empIndex the same way and need a look. Tests should pin three things. First, a start index equal to Count - 1 now processes the last slot. Second, a start of Count returns 0. Third, having more sendable registered sources than empty slots writes exactly empIndexCount entries without an exception.